When the master client spawns a bot, the bot's team and weapon overwrite the local hero's. Two things go wrong: the hero's stored team changes, and the team and weapon published as the local player's properties now describe the bot. Later joiners then count teams wrongly, and the hero appears with the bot's weapon. Spawning a bot should still balance it onto the smaller team. It must leave the hero's team and the local player's published team and weapon untouched. The doc wording about the scene-name parameter should also be clarified.

Right now SpawnWithTeam counts the players on each side and picks the team with a comparison of fives against fifty. It writes that result straight into the team field, whether or not ai is set. It then passes team on to InitialSpawn. InitialSpawn always builds a properties table with "team" and "weaponId" and calls PhotonNetwork.player.SetCustomProperties. So a bot spawned on this client is published as if it were this client's player, and the hero's remembered team is replaced by the bot's.

I'll compute the chosen team into a local and pass that local to InitialSpawn, so the bot still spawns on its balanced side. I'll only assign the team field when ai is false. In InitialSpawn I'll only call SetCustomProperties for a human. The table can still be built as before, since the team and weapon id also travel in the instantiation data. I don't want to give bots their own property storage. A bot isn't a Photon player, and it doesn't need to stay on record here. For humans the behaviour stays the same. I'll adjust the InitialSpawn summary to say only a human's values are published. While I'm at it, I'll reword the comments that say "parameters[0]" to "the first string" or "the first bool", to match how Get reads them. The matching Join doc comment elsewhere needs the same wording.

A test should run after the master's hero has spawned with a sword on team 0. It should spawn a bot with an axe and check three things: the bot lands at team 1's spawn position, and the player's "team" and "weaponId" properties still read 0 and the sword.